The HTML generator builds each slideshow and row item's image path with a redundant explicit string conversion of the loop index inside interpolated strings. This is noisy, and style analyzers flag it. Clean it up so the generated markup stays exactly the same.

Each branch of the two generation loops appends a div holding an img whose src is built from tbPath.Text, the loop index i, and ".jpg". Inside a C# interpolated string, each hole is formatted into the string anyway, so calling i.ToString() does nothing extra. It is four copies of clutter that analyzers usually report as a redundant call. Writing the hole as {i} alone produces the same text. I also avoid switching to String.Format or concatenation, since that would turn a one-token cleanup into a rewrite of the templates. For an integer, the implicit formatting and ToString() both use the current culture, so the output cannot differ.

The change is limited to the four src holes across the "item" and "rowItem" branches, active and non-active. I leave the surrounding markup, whitespace, and the stray extra space in the last template untouched so the output stays byte-identical. A test should compare the generated HTML for a small image count against a known string before and after.